The batch-processing core carries several redundant expressions: a ternary that turns a bool into the same bool, casts to types a value probably already has, an `as string` on a value that is probably already a string, and an empty-string concatenation on the machine name. They add noise and likely trigger analyzer warnings. I want them tidied away with behaviour left exactly as it is.

Today `spec.ViewOnly` is set with `quickView ? true : false`, which is just `quickView`. The page-setup code casts `CurrentModel` to `ModelDoc2` before reading `PageSetup`; if `CurrentModel` is already typed as `ModelDoc2` that cast does nothing, and I need to confirm its declared type before dropping it. `System.Environment.MachineName + ""` only appends an empty string. In the loop over `references`, `references[i] as string` only makes sense if the array holds objects; if it is a `string[]`, the `as` is a no-op, so I need to check the declaration. The same pattern shows up in the rule helpers `Rule_CustomProperty` and `Rule_ConfigProperty`, where `(string)ruleParams[0]` casts an element of a `string[]`, so I will tidy those at the same time.

I am choosing to simplify each expression in place and not to refactor the surrounding logic, so nothing changes for callers. One edge case is `MachineName`. The empty-string concatenation would turn a null into an empty string, but `MachineName` is not expected to be null, so dropping it should be harmless. The existing behaviour tests should still pass unchanged: opening in quick view still sets ViewOnly, printing still scales to fit, and references still load as projects.